Word lookups in the item actions use the wrong semantic category. The meta item name words "ICLicence" and "Specific Role" are searched under a "specific" semantic that does not match how meta item names are classified. If no word matches, the lookup yields nothing, so the licence item comes back empty and the application role is not added for organisation 1. These lookups should use the semantic category that meta item name words actually have, the same one used across the codebase.

Today `ItemAction` calls `GetWordByValueAndSemanticId` with `(int)WordSemantic.Specific` for both "ICLicence" and "Specific Role". Other actions do the same kind of lookup for "View Type" and "WebMethodGroup", but they use a mix of enum values (`WordSemantic.Purpose`, `SemanticType.AbstractGroup`, `SemanticType.Item`, `SemanticType.ItemType`). Nothing guarantees these enums share integer values, so a lookup can quietly return 0. When it does, the `wordId > 0` guards skip the meta item fetch, and the code degrades without any error. The fix is to use `SemanticWord.MetaItem` everywhere a meta item's name word is looked up. Patching individual numeric values in the old enums would keep the drift alive.

In this file only the semantic argument changes. I leave the `GetMetaItemByWordId` arguments (1, 0, 0 and 1, 0, request.OrgId) as they are for now. Elsewhere those calls switch to `WordPurpose.Name`, so these still need a check. A test should store "Specific Role" under the meta item semantic and confirm that, for OrgId 1, the role meta item ends up in `systemRoleMetaItems`. A second test should do the same for "ICLicence" and confirm the item is resolved.